In InitWithList, the local that counts how many mercenary cards have been filled for the room is just called `num`. It serves as the index into the card list, as the start of the loop that hides unused cards, and as the deciding value for the small or large background layout. That generic name makes those three roles hard to follow. Please give it a name that says what it counts. Behaviour must stay exactly the same.

InitWithList starts a counter at zero. For each model in the room's dictionary with m_modelType equal to 0, while the counter is below mercenListCount, it takes the card at that index from m_mercenItemList. It activates the card, sets its info, re-parents it under m_grid, resets its scale, and increments the counter. The loop that follows starts at the same counter and hides the leftover cards. The final branch checks the counter against 4 to choose between m_mercenNum4BackGround and m_mercenNum8BacKGround. The value is the number of cards actually shown, but `num` does not say that. The comment next to the hiding loop talks about filled cards, so the code should read the same way.

I am renaming it to `shownCount` and nothing else. The bounds check, the index, the loop start and the `<= 4` comparison stay as they are. Every use of the variable has to change together, or the hiding loop and the layout check would drift from the fill loop. The variable is local to this method, so no other code needs a look. For the odd names nearby, like `_roomd` and the mixed casing in m_mercenNum8BacKGround, I leave them alone, because renaming fields could affect scene bindings. A test should pin the existing behaviour: four shown cards give the small background, five give the large one, and an empty or unknown room keeps the small layout.